Player ready and status flags travel over the network as bare byte literals: 1 and 0 for ready, 0 for the status. Readers and writers must each remember what those numbers mean, so a mismatch would break lobby ready-state silently. The encoding should have one shared, named definition.

In this class the ready flag is read from the player's custom properties in two places: at setup via NetworkComponent.GetProperty, and in OnPhotonPlayerPropertiesChangedEvent, where the raw byte is compared against 1. The side that sets the flag, setReadyStatus, writes (byte)(ready ? 1 : 0), and sendStatus writes a bare (byte)0 under Key.Player.status. Nothing ties these numbers together, so if one side's encoding changes, the other side quietly reads every player as unready.

The payload stays a byte, since Photon custom properties and the existing Key.Player indices already work that way. I'll add named values next to Key, as Value.Ready with ready and unready, and Value.Status with readyToGame. Every comparison and every write then casts through those names. Both read sites here and both write sites need updating together. A test should check that setting ready true and then false round-trips to Ready true and then false. It should also confirm that ready keeps the numeric value 1, so data encoded the old way still matches.